After an access layer over a configuration file reloads, whether its own cache or another access layer's such as the shared ConfigurationAccessLayer, the repository objects it hands out should still belong to that configuration. Editing one, for example HERE_AE's AE title, and saving it must write the change into the file.

The existing test already checks that an added repository is saved and a removed one ("THERE_AE") is gone from the file. It never reloads, though. My worry is that after db.ClearCache(), or after ConfigurationAccessLayer.Instance.ClearCache() on the shared layer, GetDICOMNetworkRepository("HERE_AE") may return null, or an object tied to a stale or different store. A Save() on that object would then not reach the file. The likely cause is that the cached objects, or their link back to the configuration, are rebuilt from the wrong source after a reload. That part of the access-layer code still needs a look before I change anything.

The test should follow the real sequence. First the own reload, then asserting the repository is found. Then the other layer's reload, fetching HERE_AE, setting AETitle to "MOVED_AE" through DataItemsFactoryUtil.SetIString, saving, and checking the file text contains "MOVED_AE". It should then restore SetupRegistry.xml as before, so later tests are unaffected.